The worker guide UI decides whether an entry's additional descriptions are unlocked by reading the raw save-data flags directly. Its count of unlocked descriptions and its display of each one should follow the entry's own unlock rule, so the guide stays consistent with that rule.

In WorkerGuideUI, two places decide whether an additional description is unlocked. When it fills itemsDescription, it checks additionalUnlock[i-1] on AssociatedSaveData. The counting helper loops over additionalUnlock and increments res for each true flag. Both read the save data directly. The entry already has IsAdditionalInfoUnlock(index), which is probably the intended source of truth. It may also take into account things beyond the stored flag, but that still needs a look. Bypassing it risks the UI disagreeing with the rest of the game.

I keep the existing bounds guards against additionalUnlock.Count, both the i-1 check and the loop limit, and swap only the flag read for IsAdditionalInfoUnlock. That way indexes stay in range even if the method itself does not bounds-check. The count and the display must change together, or the number of visible descriptions could drift from the computed total. A test should pin down that the displayed descriptions and the returned count both match IsAdditionalInfoUnlock for every index.